Filling a pot with a recipe is only exercised when every ingredient sits in a container as its own one-unit item. Real chests hold stacks. When the chest has two tomatoes in one stack and the pot is filled for a tomato dish, exactly one tomato should go in and the other should stay behind. The pot's tomato must still be fresh. Emptying the pot for another recipe should put the tomato back. Today nothing confirms any of this.

The demo kitchen setup creates each chest food with a count of 1, so the two tomatoes are two separate items. No test ever loads from a stack. The load path probably moves a whole item record from the source owner into the stove. That is harmless for single units, but for a stack it would likely take every unit, or leave the counts wrong. I want loading to take one unit off the stack and leave the rest with the chest. The pot should then hold a one-unit tomato whose expiry, StartTime plus TimeLeft, is still later than Furniture.GetCompressorNowHours(). I need to check the move logic and change it if it does not split stacks this way.

I'm changing the shared fixture to create the chest's tomatoes with a single items.Create(ChestId, Tomato, 2) rather than adding a separate setup. The total ingredients stay the same, so existing tests should still see the same bag contents. That still needs a check for any test that counts chest entries.

The test fills for TomatoEgg and checks the pot's tomato has ItemCount 1 and is still fresh. It then checks the chest has exactly one tomato left. Next it fills for RiceBowl, which empties the pot, and expects two tomatoes back in the chest. Whether the returned unit merges into the stack or becomes its own entry depends on how Bag reports counts, which I still need to confirm. The expiry check needs the Battle.Logic using.